The IMOS editing form has two problems. Opening it with an empty IMOS list throws an exception while sizing the name column. Saving edits after rows were deleted can also go wrong. The local list of previous entries falls out of step with the matrix rows, which may lead to wrong renames, an endless loop or index errors. The form should handle both cases cleanly.

The column sizing takes the maximum of the measured name widths with Max, and the comment already admits that this throws on an empty sequence. Adding DefaultIfEmpty(0f) before Max is the smallest fix. An empty list then measures 0, plus 2, and the clamp to 100..400 gives 100, which is the minimum width anyway. I prefer this to wrapping the expression in an Any check, because it keeps the clamp in one expression. I update the comment to say an empty list gives 100.

The sync loop is the real bug. When prevList[i] differs from the grid object at index i, it calls czgConfig.Matrix.RemoveRowAt(i) but never shrinks prevList. So the while condition reads the same prevList[i] again and loops indefinitely, removing matrix rows until something throws. The trailing cleanup has the same fault: prevList.Count never drops, so it keeps deleting rows at imosesCount. In both places I need to remove the entry from prevList alongside the matrix row, so the two collections stay aligned by index. This still relies on the grid order matching prevList order, as the comment notes. Tests should cover opening with no IMOS entries, deleting a middle row and saving, which should remove exactly one matrix row and keep names lined up, and deleting trailing rows. The trailing cleanup should still stop at the first row whose DiscreteSignal is a CzgLineInterfaceDiscreteSignal.